When a remote rename is handled in the downstream sync, the two local paths it builds for the old and new names are joined with a hard-coded backslash. The separator should follow the platform so these paths resolve the same way as other code that uses the platform path APIs.

In the rename branch of the downstream handler, I clone the command twice. I set DownEventType to SyncAnAbsPath and enqueue each clone as a failed command so both names get re-synced. The paths are fileObject1.LocalPath joined to command.OldName and to fileObject.FileName, using string.Concat with a literal "\\". That hard-codes the Windows separator. It also doubles the separator if LocalPath already ends in one. The nearby comment's example ("C:\Sync\Docs" plus "a.txt") still holds, so I keep it.

I'm switching both joins to System.IO.Path.Combine, which other path-building sites are also being moved to. Path.Combine inserts the platform separator only when one is missing. One edge case: if a name were rooted, Combine would return just that name. Server-supplied names probably aren't rooted here, but that needs a look. A test should check that the enqueued NorsarelSyncFilePath values equal LocalPath joined with the old and new names, with exactly one separator between them, whether or not LocalPath ends in a separator.